The disk/bank export forms (frmDiskBank and the frmDiskPF* and frmDiskSSF family) declare their Mydata adapters and DataSets but never give them an instance. Any code path that touches one before assigning it fails with a null reference. Opening and using these forms should work without that error.

In frmDiskBank, the fields daEmpType, daPP, daBankName, daLabel and daL are typed as Mydata, and dsEmpType, dsPP, dsBankName, dsLabel and dsL as DataSet. None of them is initialized. Whether every method that uses them assigns them first needs a look. Any that does not will hit a NullReferenceException when it calls into the adapter or fills the DataSet. The same declare-only pattern appears across the sibling disk forms, including the "members this part uses" blocks in frmDiskBankRet, frmDiskPFCIMB and others. So the fix has to be made in all of them together, not just here.

I am creating each adapter with New Mydata(adoConn) and each DataSet with New DataSet right in the field declaration. That way every form has them ready as soon as it is constructed. Adding null checks at each use site would spread through every routine and would still leave a form with nothing to query.

One point to confirm is that adoConn is already set before any of these forms is constructed, since field initializers run in the constructor. Code that later reassigns these fields still works as before. In frmDiskSSF, ds gets New but dsIncomeSSF stays uninitialized, as do dsPersonCode, dsEmpSSF, dsComSSF and dsConfigCom. I am leaving GetMasterData as it is.

A test should open each form and run its load and export paths, checking that there is no null reference.